Running or stopping a trapped interactive object creates avoidable garbage each time, because of how it tells its traps to run or stop. These objects are started and stopped often during play, so the extra allocations add GC pressure. The traps should still run and stop exactly as they do now.

Today `Run` hands a lambda to `Traps.ForEach`, and that lambda captures `context`. So every call probably allocates a closure and a delegate. `Stop` does the same with `trap.Stop()`. That lambda captures nothing, so it is likely cached, but it is still a delegate call per trap. I want a plain indexed loop over a local reference to `Traps`. That avoids the closure. It also reads the `Traps` property once, in case it does work on each access. A `foreach` loop would be the other choice that the code suggests. I avoid it because it can box the enumerator when the static type is not a concrete `List`. The index loop is the predictable option.

Order and null handling stay the same. A null `Traps` still throws, and an empty list does nothing. One edge case changes. `ForEach` probably throws if a trap changes the list while the loop runs. The index loop does not throw, and it reads `Count` again on each pass. The sibling interactive-object class has the same `Run`/`Stop` pattern, so it gets the same edit. A test should check that each trap gets `Run(context)` with the same context, and later `Stop()`, exactly once and in list order. If the project has an allocation check, it should also show that `Run` allocates nothing for the traps.